An enemy's projectile flies straight through a summon that stands between it and its target. Only an ally stops the shot, as if summons were not opposing bodies to enemies at all. Enemy projectiles should hit the first hostile body in their path, and that includes summons. Otherwise summons cannot block or shield for the party.

When a projectile action has no explicit team, the code that builds its team mask falls back to a hard-coded rule. An Enemies owner traces against TeamMask.Allies, and every other owner traces against TeamMask.Enemies. That mapping leaves Team.Summons out. An enemy bolt never treats a summon as something it can collide with, so it passes through and lands on the ally behind. Rather than adding another branch to this ternary, I'll use the existing TargetTeams(owner) helper. I expect it to already encode which teams each side opposes, and I should check that its result includes summons for enemy owners. That keeps projectile collision consistent with the targeting used elsewhere. Any other place with this same inline mapping probably needs the same treatment, so I'll search for one.

For the test I'll put an enemy at x = -2, a summon at x = 1 and the ally target at x = 4, all on one line. The enemy casts a bolt that spawns a projectile whose hit deals damage. I'll step enough ticks for the projectile to arrive. Then I'll assert that the first Hit event for definition 0 names the summon (id 2) and not the ally.